SQRTPD and SQRTSD in the SSE2 arithmetic set accept only one register. They take the square root of the destination in place, so a two-operand line such as "SQRTPD xmm7,xmm8" ignores xmm8 entirely. That is not how the real instructions behave: they read a source and write the destination. Both instructions should compute the root of the second operand when one is given and keep working in place when it is not. SQRTPS and RSQRTPS should follow the same rule.

Today SQRTPD's constructor stores only r1, and Execute writes Math.Sqrt of each lane of registers[0] back into registers[0]. SQRTSD does the same for lane 0 only. The parser's SQRTPD and SQRTSD cases pass only firstReg, so any source operand is dropped without notice. The fix is to take a second register and read from it. I could branch inside Execute on whether a source exists. It is simpler to resolve that once in the constructor by storing r2 ?? r1 as registers[1]. Execute then always reads registers[1] and writes registers[0], and a missing source reduces to the old in-place behaviour. The parser cases need to pass secondReg. SQRTPS and RSQRTPS in the SSE1 code get the same treatment through (registers[1] ?? registers[0]) in Execute. Their constructors probably already keep a second slot, but that still needs a look.

Edge cases stay as they were. Negative lanes give NaN and -0.0 stays -0.0 through Math.Sqrt. SQRTSD still leaves the upper lane untouched, and lane 0 now comes from the source's lane 0. Each lane is read and written in turn, so when source and destination are the same register the result is the same as before. A test should set xmm8 to 9 in both lanes, run "SQRTPD xmm7,xmm8", and check that xmm7 holds 3 in both lanes while xmm8 is unchanged. Because lanes survive the VM reset, the test must set every lane it reads.